When I dismiss a companion at the bar and the server refuses, the menu still behaves as if the dismissal worked. This happens, for example, when the companion still holds rewards I haven't received. After the server's error I still get the "parted with X" message. For another player's character I also get the friend-request step, and the follow-up action for a removed member still fires. Yet the companion is still in my party. Only a dismissal the server actually accepts should show the farewell, offer the friend request and count as a member leaving.

In MenuPartyOut's dismissal coroutine, the player first answers the yes/no window. If the answer is yes, the coroutine runs MenuGameDataUtil.RemovePartyMember as a child and records its outcome in a local is_ok. That local is declared inside the yes branch, though. Everything after it keys off yn_win.Result, the player's answer, not the server's: the farewell text built from "bar_out_result" and shown in wait_win, the friendship lookup for PLAYER_NPC members, and the final call to m_OnOutMember. So when the server turns the removal down, the error appears and then the coroutine carries on as if the member had left.

The fix is to use the real outcome. I'll move is_ok out to where the captured type is read, defaulting to false. The farewell window goes inside an is_ok check, and the friend-request and m_OnOutMember conditions switch from yn_win.Result to is_ok. I could instead write yn_win.Result && is_ok, but is_ok can only become true in the yes branch, so it covers both cases and reads more plainly. A "no" answer still skips everything, as before. I'll leave Setup() where it is: refreshing the list after a failed removal should be harmless, since the member is still there. The type captured before removal stays as it is.

The test needs a companion the server will refuse to release. I'll store a fellows entry for "p2" with pending rewards in the kept player data. Then I add a PLAYER_NPC Rin with PlayerID "p2" to the party and build a bare MenuPartyOut with the yes/no and touch-wait prefabs filled in. It clicks Rin's out button, answers yes and taps through the server error. Then it waits for the top blackboard to close, which marks the end of the sequence. It should pin down that m_OnOutMember never fired, that PartyNum is still 2, and that PartyStatus[1] is the same Rin object.

Cleanup matters too. PartyNum goes back to 1. The windows' resource manager probably queues a stationary load that nothing in this bare scene drives, so I'll add a GameManager and run until AssetLoader.GetLoadNum() reaches zero. That way the next test doesn't start with a leftover load.